The hook delegate signatures (hook_Invoke, hook_BeginInvoke, hook_EndInvoke, hook_ctor) for each nested OriginalMethodDelegate are written out by hand inside every On.HookEvents.Terraria event class, including the DrawInterface_Resources_Breath one. They are repeated across many files, with comments that drift and formatting that varies. Those signatures should be declared in one consistent place per delegate type, so they cannot go out of sync or be declared twice, while the public event accessors keep working and keep their names for add-on authors.

Right now the OriginalMethodDelegate class under DrawInterface_Resources_BreathEventArgs holds two things. One is the event accessors that add and remove handlers through HookEndpointManager, looking up Invoke, BeginInvoke and EndInvoke by reflection. The other is the four hook_ delegate declarations those accessors are typed against. Every declaration but hook_EndInvoke has its own hand-written comment, such as the one noting that the BeginInvoke parameters must mirror the lookup (AsyncCallback, then object). The same block of declarations appears, in slightly different forms, in the other event files. The need is to stop repeating them per file, so they stay in one place and a second copy cannot clash with the first.

I'm taking the hook_ delegates out of this body and leaving only the accessors. In the related files I'm also turning the enclosing classes into partial classes, so the members can be supplied by a separate declaration. I prefer this to editing the comments in each file by hand, because that would keep the duplication that causes the drift. The accessors still name hook_EndInvoke and the others, so those types have to stay resolvable under the same nested names and with identical signatures. That includes the ctor shape of object plus nint, and the parameter order for BeginInvoke. I still need to check that this file's enclosing declarations are partial, as they are in the files I'm touching alongside it. I also need to check that the orig_ types the hook_ delegates refer to still sit where the new declarations can reach them.

A build is the main test. It should compile with no missing or duplicate hook_ types across all the event files. A test should also attach and detach a handler on Invoke, BeginInvoke, EndInvoke and ctor for this delegate. That confirms the reflection lookup still matches the delegate signatures and that remove detaches the same method that add attached.